When no mandate row matches the requested ID and a fallback row is chosen, the salary details still load for the originally requested ID. The loaded details and the resulting MandateRow can then be wrong or missing. Details should follow whichever row is actually used.

Right now both branches, the SCSVO interface branch and the normal branch, call DataSet.FillMandateDetails with this.strMandateID. They then replace MandateRow with DataSet.Mandates[0]. The comment above the first call even says that details load for strMandateID and not for a fallback row. So when earlier code settles on a fallback MandateRow, the fill queries the requested ID. Mandates[0] may then be a different mandate or nothing at all. The fix is to pass MandateRow.MandateID in both branches, so the fill matches the row that was chosen. In the normal case that is the same ID as before. I also reword the comment so it no longer describes the old behaviour.

I am not changing the rights handling. The FindByUserID null case is noted in a comment and is a separate matter. A test should select a fallback mandate and check that Mandates[0] afterwards carries the fallback row's ID in both application types. It should also check that a direct match still loads the requested mandate.